When a bank reconciliation is sent to the test address, the accounting sender still logs in with the production credentials. Test sends should use the test credential set and production sends the production one, so that test traffic is never authenticated as production.

Right now EnviaReconciliacaoBancaria always asks CredentialManager.GetCredencialPrograma for Programa.Contabilidade with Testes fixed to false, even when EnvioParaTestes sends the data to the test base URL. So the flag decides where the data goes but not which credentials are used. The fix is to pass EnvioParaTestes as the Testes argument, and to reword the comment so it says the flag now picks both. The null-credentials branch stays as it is, so if no test credential exists, a test send now fails at that point instead of quietly falling back to production. The Pessoal sender has the same coupling and gets the same fix.

The existing test only covers the production path. I'll add a check that removes every credential whose Testes is false from GetListaCredenciais and then sends with EnvioParaTestes true. The check asserts that the send succeeds and that the request path is /testes/ords/igefe/sync/reconciliacao_bancaria. That only works if the test credentials are the ones picked up. The removal changes shared state, so I restore it with CredentialManager.Inicializar in a finally block.